The settings screen's autosave frequency slider has no test coverage. It should start at 5, and when a user drags it to a fractional position it should store only whole minutes in the user prefs and show the whole-minute value with a "min" suffix. Without a test, this can regress silently.

The existing test boots the host with settings, switches the UI scale level dropdown, and checks the canvas scaler's reference resolution. Nothing asserts how the autosave frequency slider under GameplaySettingsController behaves. The risk is that a fractional slider value, such as 10.4 typed into it, is stored as a float or left unrounded. That would disagree with what the text label shows, or break code that reads AutoSaveFrequencyKey as an integer.

I plan to extend this test, which already has a settings-booted host, rather than add a separate fact. The test name needs to change to describe both checks. The test should pin down three things. The initial slider value is 5f. Typing 10.4 stores the integer 10 under PCUserPrefsKeys.AutoSaveFrequencyKey. AutosaveFrequencyTextValue reads exactly "10 min". If the controller rounds or truncates differently, or formats the label another way, these assertions will fail, so the controller's handling still needs a look.